Under Mono, two kinds of cells in our custom DataGridView lose edits. When a user picks an item in a combo column bound to a list with ValueMember and DisplayMember, Mono stores the item's display text in the cell, not its value. The editor also opens on the first item instead of the cell's current one. A check box column whose TrueValue and FalseValue are strings such as "1" and "0" is drawn unchecked, and toggling it stores "True" or "False". Edits made on Linux must save the same values they do on Windows, and these cells must show their real state.

Today only OnCellFormatting does anything about Mono and bound combos. When the column's DataSource is an IList and both ValueMember and DisplayMember are set, it searches the list by value and swaps in the display text. Every other step of an edit runs through the base class. I suspect Mono's combo editing control commits its text, so after an edit the cell holds a display string that no longer matches any ValueMember. When the editor opens, Mono seems to select index 0 rather than the item that matches the cell. Check boxes have a similar cause: Mono appears to read only bool values. A bound "1" is painted unchecked, and a click toggles it to "False"/"True" strings without looking at TrueValue and FalseValue.

The lookup in OnCellFormatting is what I need, so I'll move it into a static helper that finds a combo item by value or by display text, plus a small Member accessor for reflection. Formatting then calls the helper instead of its own loop. OnCellValueChanged uses it to correct the stored value, and OnEditingControlShowing uses it to set SelectedIndex from the list's IndexOf. I considered subclassing the combo cell or column. I'm fixing it in the grid instead because the columns come from the designer, and keeping every workaround in one control avoids changing forms.

In OnCellValueChanged I convert a value back only when it matches an item's text and does not also match an item's value. Without that check, a value that equals some other item's display text would be rewritten by mistake. Assigning the converted value fires OnCellValueChanged again. On that second pass the value matches by ValueMember, so the correction stops, and the outer call returns early. The existing isSorting check and select-column logic then run only for the corrected value. The check box fix works the same way. If the cell text is exactly bool.TrueString or FalseString and differs, ignoring case, from both TrueValue and FalseValue, I write back TrueValue or FalseValue and return. A column whose TrueValue and FalseValue really are "True" and "False" is left as it is.

I'll put the test for which cells need the check box fix in one place. The cell must be under Mono ("Mono.Runtime" type present), have indices in range, not be ThreeState, have a TrueValue, and hold a non-null, non-DBNull, non-bool value. For painting, OnCellPainting lets e.Paint handle everything except ContentForeground. It then draws the glyph centred with CheckBoxRenderer, checked when the value equals TrueValue or "True", and sets Handled. While the cell is being edited (EditingCellValueChanged) it leaves painting to Mono so the toggled state shows. For the click, OnCellContentClick first sets EditingCellFormattedValue to the real bool and marks it changed, so that base toggles from the right starting state.

Edge cases to handle: a null FalseValue skips the write-back, a negative row or column index returns null early, and a combo column that isn't bound to a list is left alone. On .NET every path is guarded by the Mono check or by the exact value-versus-text test, so behaviour there should not change. I should still confirm that nothing else listening to CellValueChanged minds the extra event that a correction causes.

A test should open the group list and edit the second row's BackgroundColor through the editing combo's SelectedIndex. It should click the first row's VoiceStorage check box through OnCellContentClick, then save. It should then assert that the table stores "3" for the police BackgroundColor and "0" for the fire RecordFlag, not display text or "False".